The portrait camera vanishes as soon as the player's avatar picks it up. AvatarPortrait reparents the "Portrait Camera" under the avatar's animated body, then destroys it in the same frame. Without the camera, the avatar portrait never renders. The camera should stay under the body with its local pose unchanged and keep working. There should also be a rules test that pins this down.

Today AvatarPortrait calls ChangeParent() once its conditions are met, then destroys mPortraitCam and itself. The comment there says the camera is destroyed in the same frame it is reparented, so the reparenting achieves nothing: the portrait camera is gone before it can follow the body. I could remove the parenting step entirely, but the parenting is exactly what I want, with the camera posed under the body. So the fix is to drop only the Destroy(mPortraitCam) call and keep Destroy(this). That way the component still runs at most once and then removes itself, and the camera outlives it. I'll rewrite the comment to say the camera stays under the avatar.

The test goes in MiniGamesRulesTests. I'll create a "Portrait Camera" with a Camera at local position (0,1,2), a "Player_Base(Clone)" avatar, and a child "playerAnimation" with an Animation component, then add AvatarPortrait. I step two frames, because the component probably needs a frame to find its pieces before acting. The assertions are that GameObject.Find still returns the same camera, that its parent is the body's transform, that its local position is still (0,1,2), and that AvatarPortrait is gone from the avatar. The class summary should also mention the avatar's clone, look and portrait camera pieces.